In the appointment edit window, an appointment that has no label or status ends up with a null Label or Status. The combo boxes don't list the default items and push null back. Those properties should always hold a real item, falling back to the default label or status, so saving and display don't break.

Right now Label and Status on this view model are plain pass-throughs to SetProperty. The label and status combo boxes probably bind SelectedItem two-way, and their item sources leave out AppointmentLabelItem.Default and AppointmentStatusItem.Default. When an appointment has the default, the combo finds no matching item and writes null back, so the property turns null. Code further on probably expects an item and may throw or lose the value. The simplest fix is to coalesce null to the matching Default inside each setter. That way every writer gets the same treatment. Adding the defaults to the combo lists would change what users see. Converters would need to be added to each binding.

One edge case: after coalescing, the combo may still show nothing selected, and that is fine. I should also check the other spots that build these lists or read Label and Status.

A test should set each property to null and expect the Default item back. It should also check that setting a non-null item leaves that item in place.